Since PropertyItemIds was reorganised, this power-in file still carries a stale import for it and builds its 7.16 signed fixed-point format using argument names the constructor may not accept. The file should compile cleanly, with power readings in dB unchanged.

This file imports PropertyItems and PropertyInterpreters and also aliases PropertyItemIds to itself. Elsewhere, PropertyItemIds now seems to be a namespace with sub-namespaces (UsageLogging and VoicePrompts move from using static to plain using, and CAS gets its own alias), so the old alias is probably redundant here. I'll drop it and check that every PropertyItemIds reference still resolves. The same alias goes in the other PowerIn, UsageLogging and WNR files. The fixed-point format is built with named arguments (isSigned, numberOfIntegerBits, numberOfFractionalBits). Whether FixedPointType still uses those parameter names needs a look. I'll pass true, 7, 16 by position so the call doesn't depend on them.

The risk with positional arguments is a wrong order. The comment says each word is signed 7.16, so I must confirm the constructor takes sign, then integer bits, then fractional bits. Otherwise the conversion of readWords, which subtracts one from each log2 value before the dB step, would go silently wrong. A test should feed known words, including negative values, and pin the resulting dB values.